Configuration items created from a Std3x command ID, value and initial state never time out after being marked Sent, unlike items built other ways. Also, deep copies of an item lose its Std3x command ID. Both should behave consistently so stuck items get retried and copies stay faithful.

The `ConfigurationItem(Std3xCommandsId, string, ConfigStatus)` constructor does not chain to the parameterless constructor, and its own doc comment admits that the elapsed handler is therefore never attached. Items built through it sit in Sent forever instead of timing out like the others. The fix I want is to chain it with `:this()`, so whatever setup the parameterless constructor does (timer and handler wiring) also runs here. That is better than copying the wiring into this constructor, which would duplicate it and could drift. I'll rewrite the doc comment to match. Before relying on this, I should check that nothing in the parameterless constructor resets fields this constructor sets afterward. The setup order looks fine, since the body assigns `Std3XCid` and `ConfigValue` after the chained call.

`DeepCopy` builds a copy from `CID`, `ConfigValue`, `_state` and `_lastStateChange`, but it never carries `Std3XCid`. So copies of Std3x items lose their command ID. I'll assign it explicitly on the copy.

Tests should cover two things. First, an item from the Std3x constructor moved to Sent should transition on timeout. Second, `DeepCopy` of such an item should preserve `Std3XCid`.